When the missile combat drone attacks pirates, many of its missiles miss. They fly past and end on their fuse, because the drone launches them while its launcher still points well off its target, and a missile barely turns after launch. The missile drone's shots should reliably strike the pirates it targets.

Today the combat drone setup adds a DroneController with the drone's CombatDroneType and leaves the launcher module's GunTurret with the launcher's own wide aim. The comment on Launcher still justifies that wide aim by saying the missiles home in. They hardly do. Rocket's TrackTargetDelay, Trotation and ReduceTrotation keep a missile flying roughly where it was pointed. So a drone that fires while its launcher is still swinging toward a pirate wastes the shot. I'll narrow the aim only for the missile drone, setting FireAngle on its module's GunTurret to 5 when drone[1] is "Missile". I won't retune Rocket's steering, which would change every missile user, or change Launcher's default, which other launchers share. I'll also drop the "missiles home in" wording from the Launcher comment, since it's misleading.

A test should send the missile drone alone at the pirates and collect its Rocket instances and their ExplosionAdvanced blasts. It should wait until the first five missiles are gone, then assert that each of those five blasts has TTag "Pirates". It should also check for no errors from DroneController, GunTurret, Rocket and ExplosionAdvanced.